When I press Find while the design view is showing, the source panel slides open with the editor's search box, but the first time this happens the box either isn't in the editor yet or doesn't have the keyboard. The words I type next go somewhere else instead of into the search box. The first Find from the design view should show the search box inside the editor and put my typing straight into it, the same as any later Find.

Right now SourceView.OpenSearch applies the editor's template, focuses the editor, and calls SearchPanel.Open. On the first find from the design view, the source panel is still opening. The editor's template is applied, but the text area's template may not be, and I think the search panel attaches itself to the text area's adorner layer. So the box may not land under the TextArea. Focusing the editor before the box is shown also means the keystrokes never reach the box. My plan is to apply the TextArea template too, open the panel, and only then move focus. I'll do that from a LayoutUpdated handler that waits until SearchPanel.IsEffectivelyVisible is true, then unsubscribes and calls Reactivate. I'll also call InvalidateArrange so a layout pass is sure to happen. Focusing right away after Open, or on a dispatcher post, would still race the panel's slide-in animation, so neither works.

The test has to reproduce the real timing: animation frames arriving after queued work. For that I'll install a Motion.Clock whose frames are posted at Background priority and advance one second each, and I'll reset it in a finally block. Then I run FindCommand, run the pending jobs, and type "Doe". The test should check three things: the search panel's visual parent is editor.TextArea, its SearchPattern is "Doe", and the source text still contains "Jane Doe". That last check shows the typing didn't go into the document.